The after-play tests do not check what happens when a player replays a level from the results screen. After a failed run, replaying should return to the same tutorial and let the player earn more money. After a failed practice, the replay button should return to the practice game. These flows need coverage so that regressions in them are caught.

In the AfterPlayTests class, the first test finishes level 0_0 with TOTAL $ 310 and checks the LastPlay prefs. It then taps 740 195 and expects the next tutorial, 1_1. The practice-fail test only checks that the fail screen has Back_Practice_Fail, EARNED $0 and no btnNext. Neither test presses the replay button, so that path has no coverage.

For the first test, I tap 220 195 before the existing next-level tap. I expect the tutorial to show 0_1 when waiting on 0_0. Then I play through with Slides and Tackle and check that TOTAL reaches 320, so the replay earns money on top of the earlier 310. Putting it before the next-level tap lets the existing 1_1 check still run afterwards. For practice, I tap 480 195, wait, and check that game0 is back at the expected layout numbers. The coordinates are probably the retry buttons on each result screen, and I still need to confirm that against the layouts.